The navigator events class can raise navigation events, but it offers no way to subscribe to or unsubscribe from them. So client code cannot hook Navigating, GettingReferencedObjects, GettingSubObjects or GettingParent on it. The new coclass interfaces in the RTE interop layer expect each events class to carry its event interface. This class should expose subscribe and unsubscribe for all four events, the same way the other events classes in the assembly are being updated. Then the interop layer is consistent and navigator events can be handled from managed code.

The class currently holds only the runtime-implemented Raise methods, such as RaiseNavigating with its Item, Target, Modifiers and Overridden parameters. The new coclass interface NavigatorEvents combines _NavigatorEvents with __NavigatorEvents_Event and points at NavigatorEventsClass. The events class is therefore probably expected to carry the event side too. That means it needs add and remove entry points for every event that __NavigatorEvents_Event describes: Navigating, GettingReferencedObjects, GettingSubObjects and GettingParent.

I'll follow the pattern being applied to the sibling classes, such as the selection-provider, NavAccMap and accessor events classes. Each event gets an add_ and remove_ method that is public, virtual, extern and marked MethodImplOptions.InternalCall, and each takes the matching __NavigatorEvents_*EventHandler delegate. The runtime supplies the bodies, just as it does for the Raise methods. I prefer this over field-like C# events. Those would store the delegates in managed fields and never reach the COM event plumbing behind this class. It also keeps the class in the same form as its neighbours.

The main risk is a mismatch. The delegate type names and parameter types have to agree exactly with what __NavigatorEvents_Event and the handler delegates declare, so I still need to check those declarations. Every event needs both accessors; a missing remove would leave subscriptions that can never be undone. I'll also correct the closing brace's indentation while I'm here. A test should confirm that the assembly compiles with NavigatorEventsClass alongside the new NavigatorEvents interface. Using reflection, it should check that the class exposes an add_ and remove_ pair for each of the four events, each taking the right handler delegate type.